When a recording holds more than one trace, each trace becomes its own dataset. Turning on the n dB down indicator in the marker setup of any dataset other than the first has no proper effect: the setting is filed under that dataset's trace instead of marker 1, which is the marker the measurement is taken around. The n dB down lines should appear whichever trace a dataset shows. I also want test coverage proving that a limit line loaded into the spectrum setup is shown and judged pass or fail against the trace.

Today the spectrum data object's n dB down state and value properties read and write the marker settings through `MarkerNdbDownState(_selectedTrace)` and `MarkerNdbDownValue(_selectedTrace)`. For the first trace, `_selectedTrace` is 0 and things line up. For a dataset built from a later trace, the index is the trace number, so the flag and the dB value are stored against a different marker. The n dB down measurement is defined around marker 1, so it probably never sees the setting. The indicator events still fire through `EventHandlers.OnIndicatorsChanged()`.

The cause is mixing up two indexes: the trace a dataset shows and the marker the n dB down setting belongs to. The fix is to always pass 0, meaning marker 1, in both the getter and the setter of each property, and keep the `OnIndicatorsChanged` call. I considered mapping the selected trace to a marker index, but nothing ties marker numbers to trace numbers, and marker 1 is the only marker n dB down is measured around. A fixed index matches that rule. Other code that reads n dB down through the trace index probably needs the same check.

In the existing multi-trace test, after the checks that the second dataset carries the -30 level trace and round-trips through memory as a single dataset, I'll enable `NdBDownIndicatorEnabled` on `datasets[1]`'s `iMarkerSetup`. The test then asserts that its `iSpectrum` exposes exactly two indicators of type `IndicatorType.NdBDownIndicatorLine`. Running this on the second dataset is what exposes the trace-index mix-up. A check on the first dataset would pass either way.

Separately, I want a test for limit lines loaded straight into the setup. It builds a two-point line named "Mask" with the FSH4 limit line editor, spanning `Start` to `Stop` at -30, and saves it to the test file. It then loads the line with `LoadLimitLine1(file, true)` and turns on `ShowLimitLine1`. The test asserts:
- the spectrum's first limit line is an upper limit with Y values of -30, -30;
- the setup report row `{LimitLine1}` reads "Mask (Upper)";
- the result row `{ResultLimitLine1}` reads `{Fail}`, since the trace has points above -30.

Next, the test raises both points to -10, saves, reloads into the same setup, and expects `{Pass}`. The reload step matters. It shows that a second load replaces the old line and that the result data is recomputed, not cached from the first load.

I'll also tidy two existing tests, `CsvRowsGiveTheTraceInTheDisplayUnit` and `ReportConvertsTheReferenceLevelToTheAmplitudeUnit`. Each chains `GetDatasetFromMemory(...).Single().GetObject<...>()` and drops the dataset at once. The objects it returns probably depend on the dataset staying alive. If the garbage collector reclaims the dataset mid-test, the results could turn flaky. So I'll hold the dataset in a local `ds`, pull the CSV data, setup data and marker data from it, and add `GC.KeepAlive(ds)` at the end of the CSV test. In the report test, `ds` is reassigned for the second recording, which converts the amplitude unit to Watt, so each lookup goes through a live variable. The assertions stay the same: dBuV at 106.99 for the reference level, and Watt at 1e-5 for marker 1.

Edge cases: the n dB down check counts indicator lines instead of pinning positions, because this bug is about whether the setting reaches marker 1 at all. The limit line test depends on the trace sitting partly above -30 and entirely below -10, which the existing `Sweep()` fixture with its -20 peak appears to provide.